In the team status panel, once a slot has shown nothing (no monster, a negative organization id, or zero HP), its stat labels and boards stay hidden even after a valid monster is set. The panel should show a monster's status again whenever a valid monster is assigned.

The setter bails out through m_NoActive() when _ms is null, organizaition_id is below zero, or monster_hp_value is zero or less. That method hides the labels, and as the existing comment says, nothing in this class turns them back on. So a panel that is ever shown empty, for example while a team slot is blank, keeps m_Hp, m_Attack, m_Defense, m_Cost, m_LineType, m_ILevelBoard and m_RaceBoard inactive for the rest of its life, even though later updates still fill in their values.

The fix is to reactivate those same objects right after the early-return guard and before the values are filled in. I'll use SetActiveRecursively(true) so that any children that were switched off are restored too. I should check that this list matches exactly what m_NoActive hides, so nothing is left out or turned on by mistake. A test should set a valid monster after an empty or zero-HP one and check that every one of these elements is visible again.